The form's designer code no longer compiles against the current SOLRIFEN UI control library. The library has renamed or dropped several members it uses: the `Both` value of `ControlEditMode`, the `Normal` grid support style, the `None` sum-row style, and some namespaces pulled in by `using` directives. Sibling forms in QUADEDOR.Alderel and SVC03 fail for the same reason.

I want this form to build again and behave as it does today. The query controls (area, institution, dealer, score) must stay editable, and the product-condition grid must keep working. Until it builds, nobody can open, ship or test the form.

The form's InitializeComponent configures several SOLRIFEN controls. The quick-select boxes qsArea, qsInst and qsDealer, and the text box tb_Nscore, each set `EditMode = ControlEditMode.Both`. The dgvProductCondition grid sets `GridSupportStyle = eGridSupportStyle.Normal` and `SumRowStyle = eSumRowStyle.None`. The file header also imports `SOLRIFEN.UI.UserControls.Rule`, `SOLRIFEN.UI.UserControls.Report` and `SOLRIFEN.UI.LogInfo`. The updated library probably no longer has these enum members or namespaces, so the file fails to compile in two ways: unresolved enum values and unresolved namespaces.

The other forms being fixed alongside this one show the new vocabulary. Controls that used `Edit` and `Query` now use `ControlEditMode.AnyEdit`, and `ReadOnly` becomes `NoEdit`. So `AnyEdit` is the replacement for "editable in every mode", and I map `Both` to it for all four controls here. None of them is a read-only display field (`DisplayOnly` is false on each), so `NoEdit` would be wrong. I am not adding a cast or a numeric value instead. The designer would regenerate the symbolic form anyway, and a raw number would silently bind to whatever member now sits at that position.

The grid properties need a judgment call. The other files drop `eGridSupportStyle.Normal` as well, and I map it to `NotSupportGroupData` for dgvProductCondition. The form does not group data in this grid as far as I know, but that still needs a look in the code-behind before I rely on it. For `SumRowStyle`, `None` apparently no longer exists, and I pick `AlwaysAtDataTail`. That could make a totals row appear where there was none before. Whether one actually shows up probably depends on whether the code-behind passes compute expressions when it binds the grid, so I need to check that. If a visible sum row would be a regression, I should look for a setting in the new enum that suppresses it rather than accept the change blindly.

For the stale `using` lines, I drop the three directives whose namespaces are gone rather than trying to redirect them. Before deleting them I need to confirm that nothing in this partial class refers to types from Rule, Report or LogInfo. The `Microsoft.Reporting.WinForms` import and the remaining SOLRIFEN namespaces stay as they are. The other half of this partial class, the code-behind, may also use renamed toolbar buttons or compute expressions, as the sibling forms do with `ToolButton.Export` and `eExpression.SUM`. That file probably needs the same treatment, and I will check it alongside this one.

Beyond this file, every form built on these controls needs the same renames. That includes `ValidType.Date` and `ValidType.DateTime`, which the other files move to `DateTimeValidate`. A project-wide search for the old member names is the way to catch the rest, since the compiler will flag them one file at a time.

To verify, the project has to compile, and the form has to open in the designer without the designer rewriting these properties. At runtime, a test should confirm that qsArea, qsInst, qsDealer and tb_Nscore accept input in both query and edit states. It should also check what dgvProductCondition shows after loading data: whether a sum row appears at the tail, and whether row numbers still display, since `IsShowRowNumber` is true.